Hashes built through the builder are not stable across machines or inputs in two ways. A decimal is hashed from its text in the current culture, so the same value gives a different hash where the decimal separator is a comma. Passing a collection to AddObject, such as an int array or a List of strings, hashes its type name from ToString rather than its contents, so different collections of the same type collide. Decimals should hash the same on every machine, and AddObject should hash collections of the supported element types by their contents, the same way the typed collection overloads do.

Today the decimal overload calls property.Value.ToString() with no format provider and feeds the UTF-8 bytes to _hashFoundation. The comment says outright that it uses the current culture's text form. So 3.50m becomes "3,50" under a German culture and "3.50" under en-US, and a hash persisted or compared across machines breaks. I'll pass CultureInfo.InvariantCulture and update the comment. Scale still counts, so 1.0m and 1.00m stay distinct. That is deliberate and I'm not changing it. The adapter test's expected bytes for 3.50m must switch to the invariant form too, or it only passes on some cultures.

AddObject pattern-matches a list of scalar types and IHashable, then falls back to self.Add(property.ToString()). For an array or List that yields something like "System.Int32[]", which ignores every element. Since the builder already has typed collection overloads, I'll add IEnumerable<T> arms for the same element types, after the scalar and IHashable arms, so that the most specific type keeps winning. A string is an IEnumerable<char>, but it is probably caught by an earlier string arm, and the existing kinds test hashing "héllo" as plain UTF-8 should confirm that. For string, Enum and IHashable I'll match the nullable-annotated forms so covariance picks up List<string> and collections of concrete IHashable classes. A collection of a specific enum type is a value-type collection and won't match IEnumerable<Enum?>. The same goes for collections of nullable scalars. Those still fall through to ToString, and I should check whether that is acceptable.

The test should add an int array and a List<string?> after the existing objects and expect each to contribute a count of 1 as four bytes followed by the element bytes, -4 as int bytes and "héllo" as UTF-8. That pins both the routing and the ordering.